The reward bonus badge on the reward screen sometimes fails to appear when a bonus or penalty applies. This happens when the badge was hidden earlier, for example after a reward with no extra rate. When the rate is at least +1% or at most −1%, the badge should reliably show in its green or red state so players can see the adjustment.

In the rate-handling block, a finalExtraRate of 0.01f or more sets m_rewardBonusStateCtrl to the "Green" extra state and fills m_rewardBonusText. A rate of -0.01f or less sets both m_rewardBonusStateCtrl and m_rewardCountStateCtrl to "Red". Neither branch activates the badge's GameObject. The comment above says the badge is hidden when the rate is near zero, probably by deactivating the object. This view is likely reused, so once a neutral reward hides the badge, a later positive or negative reward only changes the state of an inactive object and nothing shows.

The fix is to call m_rewardBonusStateCtrl.gameObject.SetActive(true) at the start of both the green and red branches, before setting the state. I keep it in each branch instead of one unconditional call above the if, because the neutral case must still end up hidden. Whatever code does the hiding still needs a check that it really deactivates this same object. A test should show a neutral reward, then a +20% reward, then a −20% reward on the same view, and check that the badge is visible only in the last two, with the right colour.